Local variables in the DB utility caching and disposal code are named with a leading underscore, as if they were fields. This makes them easy to confuse with the `_dbUtils` field and breaks our naming conventions. Rename them to ordinary local names. Behaviour must not change.

The getter builds a cache key from the connection key and the read-only flag. It returns the cached entry if one exists. Otherwise it creates a `DBContextUtilsFactory` into a local called `_dbUtil`, adds it to `_dbUtils` and returns it. The dispose block also uses `_dbUtil` as its loop variable while iterating the `_dbUtils` dictionary, reaching through `.Value` for each pair. Locals with field-style underscores read like fields, and `_dbUtil` sits one letter away from `_dbUtils`.

I rename both locals to `dbUtil`. In the dispose loop I iterate `_dbUtils.Values` directly instead of the key/value pairs. That yields the same objects, and the `as IDisposable` null-conditional dispose stays the same. Clearing and nulling `_dbUtils` afterwards is untouched. The names are local, so nothing else needs updating. Existing tests covering caching by key and disposal should pass as they are. No new test is needed.